The equality helpers in the generated type classes assign each comparison result to a throwaway local, such as fld_res_ or retval, and then return it on the next line. This adds noise and makes the code harder to read. The wanted outcome is that these helpers return the expression directly, with exactly the same behaviour.

The per-field equality helpers in this file fetch a value from each object. For the relation that is getRel(), and for the names it is tryGetNameFwd() and tryGetNameBkw(). Each helper then computes a null-tolerant comparison. Two nulls count as equal, a null never equals a non-null, and otherwise the code calls eq for RelRef or Equals for String. The result goes into a local bool named fld_res_, which is returned straight away. The local does nothing and only makes the code longer. The same pattern of a variable assigned and then returned appears in many sibling type classes.

I'm folding each assignment into a return statement and leaving the conditional expression exactly as it is. Short-circuit evaluation and null handling therefore stay the same, including the case where both values are null. I'll keep the comment about ordinal String.Equals next to the forward-name helper. Behaviour does not change. The existing equality tests should still pass, and they should cover these cases: both null, one null, and equal and unequal non-null values for each field. The sibling classes that use the same pattern need the same cleanup.